Two methods in the Undying.Actor code choose between the positive and negative player anchors by comparing dot products. The values are named dot1 and dot2, so a reader has to trace each one back to its anchor to see which side wins the comparison. Please give these values descriptive names so the anchor-selection logic reads clearly. Behaviour must not change.

Both anchor-selection spots work the same way. They take Anling's position from CharacterService. For each anchor, they normalize the direction from that anchor to Anling and dot it with the anchor's negated, normalized forward. If the first value is strictly greater, they return positivePlayerAnchor; otherwise they fall to the else branch. The logic is fine, but dot1 and dot2 hide which anchor each score belongs to. That matters most in the comparison, where the reader has to remember the order the values were declared in. I'll rename them positiveDot and negativeDot so the comparison says what it means: pick the positive anchor when Anling sits more squarely behind it.

I'm keeping this a pure rename in both places. The two blocks are near-duplicates and invite pulling the computation into a shared helper, but that would widen the change and risk altering subtle details like the strict greater-than or evaluation order. So I'll leave the structure alone. The only oddities are the inconsistent casing of NegativePlayerAnchor and the missing space before the minus in the second block, and I won't touch either, so the calls and tie-breaking stay exactly as they are. The variables are local, so nothing outside these methods needs updating. Any existing test of anchor selection should still pass, and the behaviour to pin down is that ties still go to the non-positive branch.